The connector server tests exercise authentication and raw requests, but nothing checks that a client program can read company data end to end through the provider. A connection string with a URL, user and password should open and query Customers via the running server. This needs test coverage.

The tests in this class start a QuickBooksConnectorServer over a copied company file. The theory that follows checks user and password combinations against responses such as "401 Authorization Required". What the suite probably lacks is a check of the path a real program takes, where it uses QuickBooksConnection with a URL and the Remote Connector opens QuickBooks for each request. I want one fact that starts the server with StartServer(CopyCompany(), null), connects with "URL=http://127.0.0.1:<port>/;User=alice;Password=secret;Timeout=20", runs "SELECT ID,Name FROM Customers", and checks that the first row's Name is "Abercrombie, Kristy".

The port comes from server.GetLocalPort(), so the test does not hard-code one. Shutdown goes in a finally block so a failed assertion still stops the server. The connection and the reader sit in using blocks. The timeout allows for QuickBooks being slow to open. No production code should need to change, though whether the first customer is the one the test expects still needs a look against the sample company.